The SAMT entry form hardcodes its capacity limits. The limits are 120 standard SAMT ("hors Dialyse / Radiothérapie / SMUR"), 100 radiotherapy, 120 dialysis, 20 SMUR and 360 in total. The SA code prefixes 93299 and 93273 are also hardcoded. Each number appears twice, once in the check and once in the warning message, and it is unrelated to any definition in the service or domain layer. When a regulatory limit changes, someone has to hunt through UI code, and the check and its message can drift apart. The form should take these limits and prefixes from one authoritative place so that it stays consistent with the rest of the application.

Right now the SAMT form checks counts against bare integers. `nbrSAMT_NonTypees >= 120`, `nbrSAMT_RadioT >= 100`, `nbrSAMT_Dial >= 120` and `nbrSAMT_SMUR >= 20` guard the per-type limits, and `_listeSAMT.Count == 360` guards the total. Each message then concatenates the same literal again: "Vous avez déjà saisi " + 120 + " SAMT …". The nature-of-UO branch also tests `codeSA_EnCours.StartsWith("93299")` and `StartsWith("93273")`, and those literals are echoed only in the nearby comment.

The problem is that every value is stated twice in the form and is probably also known to the service layer, where export or validation happens. Nothing ties them together. If the 360 total is raised and someone edits the condition but not the message, users get a wrong figure. If the service enforces a different number, the UI and backend disagree. The same pattern runs across the sibling forms for SAMT Plateaux, SAMT Métiers and SAC MCO/SSR, and those forms are getting the same treatment in this change.

I'll reference constants on `SAMT_Srv` for the limits: `NB_MAX_SAMT_STD`, `NB_MAX_SAMT_RADIO`, `NB_MAX_SAMT_DIALYSE`, `NB_MAX_SAMT_SMUR` and `NB_MAX_TOTAL`. For the code roots I'll use `Quatevia.Arcanh.Domaine.SAMT.RACINE_AUTRES_SAMT` and `RACINE_REEDUC_MCO`. I considered private constants inside the form, which would fix the duplication within the file. I rejected that because it still leaves the form disconnected from the service that owns the rules. The sibling forms point at `SAMTPlateauxSrv`, `SAMTMetierSrv`, `SAC_MCOSrv` and `SAC_SSRSrv`, so service-owned limits and domain-owned code prefixes are the consistent choice. Making the values configurable is more than is needed here. The constants must exist on those types with exactly the current values (120, 100, 120, 20, 360 and "93299", "93273"), so I'll check they are defined before building.

I'm deliberately keeping the comparison operators as they are. The per-type checks use `>=`, and the total check uses `==` against the count. That `==` only works because additions are blocked one at a time. It would miss a list that was already over the limit, for example after an import. Changing it to `>=` would alter behaviour, and this change should be a pure refactor, so I'll leave it as a separate follow-up question. The message strings keep their wording. Only the number is now read from the constant, so with unchanged values the text users see is identical.

There is also an `else if` chain: radiotherapy, then dialysis, then SMUR. The standard check sits in its own separate `if` on `isSAMT_NonTypee`. I'm not restructuring that. The prefix test keeps its OR of two `StartsWith` calls, and the comment above it can stay because it documents what the roots mean.

For tests, I want the boundaries fixed at their current values. Adding the 120th standard SAMT is allowed and the next is refused. The same goes for 100 radiotherapy, 120 dialysis and 20 SMUR. The total is refused when the list holds exactly 360. Each refusal message should show the same number as the constant. The codes starting 93299 and 93273 must still take the standard-natures branch, and a code such as 93271 must not. A simple assertion on the constants' values would also catch anyone changing a limit by accident.